The COM interop declarations for the empty-folder cleaner carry bare numeric constants: type-library flags such as 4160, 4096 and 2, an interface type of 2, and DispIds wrapped in redundant int casts. Anyone reading or reviewing these interfaces has to decode the numbers by hand to know whether an interface is dual, dispatch-only or creatable. The declarations should state those settings by name, with simple DispId literals, and match the other cleaner components being tidied the same way. The COM contract must not change: same flags, interface kinds, DispIds and GUIDs.

Right now `IEmptyFolder`, `_IEmptyFolderEvents` and `CEmptyFolderClass` declare their COM shape with casts such as `((System.Int16)(4160))` and `((int)(1))`. The values are correct, but they are hard to read. 4160 is 0x1040, which is the dispatchable flag (0x1000) combined with the dual flag (0x40). 4096 is dispatchable alone. A type-library value of 2 on the class means creatable. An interface type of 2 is the IDispatch-only kind. None of this can be seen without a lookup. The class already uses `ClassInterfaceType.None` by name, so the file is inconsistent with itself.

The fix is purely a readability change. `TypeLibTypeAttribute` and `InterfaceTypeAttribute` each have a constructor that takes a short and one that takes the matching enum. Passing `TypeLibTypeFlags.FDispatchable | TypeLibTypeFlags.FDual`, `TypeLibTypeFlags.FDispatchable`, `TypeLibTypeFlags.FCanCreate` and `ComInterfaceType.InterfaceIsIDispatch` gives the same `Value` the runtime reads. I considered keeping the numbers and adding comments beside them. That leaves two things that can drift apart, and the sibling components in BrowserJunkCleaner, SecureEraser and SystemJunkCleaner are moving to the enum names in the same pass. There, explanatory comments that spelled out "4160" or "InterfaceType(2)" are being reworded, so here I only switch to the names. The `((int)(n))` casts on `DispIdAttribute` add nothing because the constructor already takes an int, so plain literals are enough.

The main thing to guard is that no value shifts. Each DispId must stay where it is: 1 through 13 on `IEmptyFolder`, 10 through 70 in steps of ten on the events interface, and 1 through 4 on the class methods. The native component raises events by DISPID through IDispatch, so a wrong number would make an event silently disappear rather than fail loudly. The OR of the two flags has to be exactly FDispatchable and FDual, not FDual alone, because the dispatchable bit is what 4096 contributes. The GUIDs, `ComImportAttribute`, `MethodImplAttribute(MethodImplOptions.InternalCall)`, the `ComSourceInterfacesAttribute` string and the marshalling attributes on `OnProgress` and `OnItemChanged` all stay untouched.

The unqualified names resolve only if the InteropServices namespace is imported. The file already uses `ClassInterfaceType.None`, `UnmanagedType.BStr` and `MethodImplOptions` unqualified, so the needed usings are probably in place. Still, a build confirms it. Because the attribute blob now records the enum constructor instead of the short one, I want to make sure nothing in the project reads these attributes through raw constructor arguments. Anything that goes through the `Value` property sees the same number. That probably needs a quick search.

Beyond this file, the same cleanup applies to the other cleaner components so the codebase reads uniformly. Their comments that explain the numbers should describe the named flags instead. If other interop files in the project still carry numeric casts, they are worth a look too, but they are not required for this change.

A test should use reflection on the three types and pin the exact values. `TypeLibTypeAttribute.Value` should equal 4160 on `IEmptyFolder`, 4096 on `_IEmptyFolderEvents` and 2 on `CEmptyFolderClass`. `InterfaceTypeAttribute.Value` on the events interface should be `InterfaceIsIDispatch`. The test should also check that every `DispIdAttribute.Value` matches the expected number for each member name. That way a future edit cannot quietly renumber a DispId or drop a flag.